The test helper that drives pages over HTTP cannot yet exercise a grid page like the arbitration cycle list. Its client callback sends only the inputs from the last full page load. The callback answer comes back with its length prefix still attached. Any inputs the callback returns, such as a freshly shown filter row, are lost, so a later filter callback cannot carry a typed value. Tests also have no access to the last response's headers, so they cannot check that an export is sent as CSV. Tests need these to cover filtering and export on such pages.

Right now `Post` builds its values from `FormValues(Html)` and overlays the caller's fields. `Callback` only takes `FormValues(Html)`, sets `__CALLBACKID` and `__CALLBACKPARAM`, and returns the body unchanged. That body is probably in the "length|payload" form, so callers have to strip the prefix themselves. A grid's filter row arrives inside a callback answer, as JSON with an "html" property. It never reaches `Html`, so a following callback cannot post a value for a field like `GridArbCycle$F0`. Callbacks also accept no extra fields at all. `Read` keeps only the URL and body, so a test has nothing to check the content type against.

My plan is to keep a small `updated` dictionary of inputs that came back from callbacks and put value building in one `CurrentValues(fields)` helper. It layers the rendered form, then the updated inputs, then the caller's fields, and both `Post` and `Callback` use it. I could rewrite `Html` by splicing in the callback fragment, but that means knowing where the grid sits in the page. An overlay dictionary avoids that, and it matches how the browser keeps the new inputs. `Read` clears `updated`, because a full page load replaces everything. It also keeps the `HttpResponseMessage` in a public `Response`.

Prefix handling: I split on the first '|' only when it sits at index greater than 0 and the part before it parses as an int, then skip that many characters after the bar. The answer is read as JSON only when it starts with "{" and has an "html" property. Other answers pass through untouched and change nothing. Tests should check three things. After the "C|s" callback the filter input appears. A "F|" callback with a filter value narrows the rows. Exporting through a post gives `text/csv` on `Response`.